After a UI panel is disabled and enabled again, its buttons can stop responding. Unregistering appears to empty the button list held on the panel's UIRuntimeComponents. That list should survive any number of disable/enable cycles so every button gets its click handler back.

In RegisterButton, ButtonList is set to runtimeComponents.ButtonList itself, so both names point at the same list. Anything done to ButtonList also happens to the component's list. Other panels' UnRegisterButton call Clear and TrimExcess on ButtonList, which wipes the component's list, and the next enable then has nothing to rebind. This class probably has the same teardown, which I still need to confirm. The fix is to build a new List from the component's list, a shallow copy holding the same MButton instances. The copy still contains every button, so the Contains check in AddButtonListener behaves as before. I am applying the same change to every panel and correcting comments that describe shared-list behaviour.

A test should enable, disable and re-enable a panel, then check two things: the component's ButtonList count is unchanged, and each button still calls OnButtonClick.